At the end of a level, turning the leftover moves into specials takes too long, because play waits for the board to settle after every move. Sometimes it also blows up the wrong piece: whatever fell into the cell instead of the special. The bonus phase should run faster and only set off the specials it made.

In the bonus loop of WinningConditions, each pass first waits until gm.LastCheck() holds, then spends a move. It picks a cell through BasicPanelCheck and converts its piece to a special. After 0.2 seconds it destroys whatever c.piece is at that moment, then waits another 0.3 seconds. The settle wait makes each leftover move cost a full cascade, so a level with many moves left drags. Reading c.piece again after the delay is the real bug. By then the special may have gone off in a chain or moved, and an ordinary piece may have dropped into the cell. That piece is what gets destroyed.

I plan to drop the settle wait inside the loop and shorten the pause between moves to 0.1 seconds. The wait after the loop stays, so the ending still starts only on a settled board. Keeping the settle wait would not fix the wrong-piece bug, and it would keep the slowness. So I take a reference to the special right after the conversion. After the delay I destroy it only if p.master.piece is still p, which means it still sits in its own cell. This probably assumes convertToSpecial always leaves a piece in the cell. That needs a look, along with whether BasicPanelCheck can pick a cell that is in the middle of a cascade. A test should check three things: each leftover move makes one special that goes off once, no plain piece is destroyed, and EndingEvent is set only after the board settles.